The callback classes in the CrossPlatformUI-to-WPF conversion code use parameter names that say nothing about what they hold: `tupledArg`, `x`, `col`, `str`, `a`. A reader has to look at the type, or at how the value is used, to learn what a parameter means. This is worst where the same `str` name holds display text in one setter and a font family name in another. Rename these parameters so that each name states its role: tooltip/content pair, element, color, text, font family, alignment, thickness. Behaviour must stay exactly the same. The aim is purely readability for maintainers.

Today every `Invoke` override in this file takes a parameter with a generic name. The content converters take a `Tuple<IObservable<Tuple<string, FSharpOption<string>>>, CrossPlatformUI.Content>` called `tupledArg`. They split it into `tooltip` and `content` and pass only `content` and `win` to `abstractToWPF`. The add-child setter takes `UIElement x`. The border brush setter takes `col`. The border thickness setter takes a four-double `tupledArg`. Two text setters both take `string str`, even though one assigns `textBlock.Text` and the other builds a `System.Windows.Media.FontFamily`. The alignment setter takes `CrossPlatformUI.TextAlignment a` and switches on its `Tag`.

None of this is wrong at runtime. The problem is that the names carry no meaning. `str` hides the difference between text content and a font family name. `tupledArg` says it is a tuple but not which one. That matters most for the thickness tuple, where a comment has to explain the left, top, right, bottom order. It also matters for the content pair, where only `Item2` feeds the conversion.

My plan is a pure rename, one parameter per method, with each body updated to use the new name. The content pair becomes `tooltipPair`, since Item1 is the tooltip stream and Item2 is the content. `x` becomes `element`, `col` becomes `color`, and the four-double tuple becomes `thickness`. The text setter's `str` becomes `text` and the font setter's becomes `fontFamily`. `a` becomes `textAlignment`. I considered deconstructing the tuples directly in the signatures, but the overrides must match `FSharpFunc<T, TResult>.Invoke` exactly, so the parameter has to stay a single `Tuple`. Renaming it is the least invasive option. The local names `tooltip`, `content`, `left`, `top`, `right`, `bottom`, `alignment` and `index` already read well and stay as they are.

I need to check for clashes. Inside the font-family setter, the parameter `fontFamily` sits next to the fully qualified `System.Windows.Media.FontFamily` type. Because the type is written out in full, the code still resolves to the type. In the alignment setter, `textAlignment` must not collide with the existing local `alignment` or the `textBlock` field, and it does not. C# parameter names are part of the signature for named-argument callers. These are overrides called through `FSharpFunc`, though, so I expect nobody calls them by parameter name. I should still search the project to confirm.

The same naming should hold across the sibling files in this partial class, so that one concept has one name everywhere. In those files I plan `tooltipPair` for the other content converters, including the `ContentPair` ones, and `ellipse` for the `Ellipse` that is currently called `rect`. I also plan `scale` and `opacity` for the doubles, and `sender`/`args` for the routed-event handlers. Keeping them consistent is most of the value of the exercise.

Since behaviour must not change, existing tests should pass unchanged. A useful regression check is one that pins the behaviours these names describe. The thickness setter should keep producing `Thickness(left, top, right, bottom)` in that order. The alignment setter should map tag 1 to Center, tag 2 to Right, and every other tag, including 0, to Left. Each content converter should return the result of `abstractToWPF` on the Item2 content and the window alone. If the project builds and those checks hold, the rename is complete.